Several editor event handlers compare HTML event key codes against bare numbers such as 40, 38, 34, 33, 9, 13 and 32. The values are hard to read and easy to get wrong. Each key check should instead name the key it means. Key behaviour must stay exactly the same.

In this file the keydown branch moves the selected index by 1 or -1 for codes 40 and 38, and by 10 or -10 for 34 and 33. Those are Down, Up, PageDown and PageUp, and nothing in the line says so. I'll compare against the System.Windows.Forms Keys enum cast to int. For these keys the enum values equal the HTML keyCode values, so the numbers stay the same and only the meaning becomes visible. A local constant table would just repeat what Keys already names. The file probably already has the Forms namespace in scope, since it returns S_OK. That still needs a check, because one sibling file had to gain the using.

The same cleanup applies to the other event handlers. Tab, Delete, Back, Enter and Space get the same treatment, and the arrow range check becomes Keys.Left to Keys.Down. I'll also replace the literal 0 and 1 returns with S_OK and S_FALSE. One earlier comment called code 8 "delete", but 8 is Backspace, so Keys.Back clarifies it without changing behaviour. A test should send Down, Up, PageDown and PageUp keydowns and check that the index steps by ±1 and ±10 and that S_OK is returned.